Saving a game and loading it again loses every ship design. After a load, the empires' custom and default designs are gone. Ships read back with their fleets cannot find the design they were built from. Designs made after the load can clash with the models of saved ones. The pirates' launched fleets are dropped as well. Saves should carry each design fully: its identity, owning empire, names, flags, hull, role and fitted modules. After a load, designs, ships and pirate fleets should behave exactly as before the save.

Right now `ShipDesign` is a `ConstructibleElement` and an `IGameEntity`, but it has no serialization members, and the save service never writes the ship design repository. The archive holds the turn, the empires with their fleets, the star systems and the colonized star systems, and nothing about designs. A loaded game therefore has ships that reference designs that no longer exist. The `NextModel` counter also starts over, so a fresh design can reuse a model number a saved one already had.

My plan is to make `ShipDesign` implement `ISerializable` so the repository can write its list of designs as elements. Reading that list back probably needs the serializer to create instances itself, so I'm adding a private parameterless constructor. It chains to the existing constructor with `GameEntityGUID.Zero`, `ModelInvalid` and revision zero, and the saved attributes then overwrite those values.

The plain values go in as attributes: GUID, Model, Revision, DisplayedRevision, Name, DefaultName, UserName, CustomSkinName, Hidden, Editable, IsUnique and BuildAsFleet. The hull and role are definitions held in databases, so I store only their names and look them up on read. That keeps the save small and means a definition that changes between versions still resolves by name. For the hull I save `HullGuiElementName`; the role name falls back to `StaticString.Empty` when there is no role. The empire is stored as its index, with -1 meaning none. On read, I assign it only when the index is non-negative and the game service and game exist. The modules become an element list with one name per layout slot and an empty name for an empty slot, so slot positions survive. On read I rebuild the layout through `SetLayout(Hull, Role, names)`, and only when a hull was found. Usage is not saved, because it is counted again as the ships load, and saving it would count it twice.

A few edge cases need thought. If a hull or role name no longer exists, `TryGetValue` leaves null and I pass that on. I still need to check that `SetHull(null)` and `SetRole(null, false)` hold up. The layout step is skipped when the hull is null. Each design read must push `NextModel` to at least its model plus one, so new designs never collide with loaded ones. The empire lookup indexes `Empires` directly, which assumes the empires exist before the repository is read. The save service reads the empires first, so that probably holds, but the ordering matters.

Several other pieces have to change with this. The repository needs `SerializeElements` for its designs, and a `Load` override that registers each design with the game entity repository and the constructible repository, so GUID and by-name lookups work. The save service must write and read the repository, and the pirates manager alongside it. The pirates manager serializes its fleet data and reconnects it in `LoadGame` instead of clearing it. `Garrison.Load` has to call `Load` on ships that came from the save and register them, so they pick up their design. The industry department restores an empty queue for each saved context.

A test should save a game containing a design with a hull, a role, a mix of filled and empty slots, a user name and non-default flags, then load it. After the load it should assert that the GUID, model, revisions, names, flags, empire, hull, role and module at each slot all match. It should also check that `NextModel` is greater than every loaded model, that a ship in a fleet resolves its design again, and that the usage count matches the number of loaded ships rather than double-counting them.